`TryMatchInterface` breaks in two ways. It throws `AmbiguousMatchException` when a type implements several constructed forms of one generic interface, such as `IComparable<int>` and `IComparable<string>`. It also reports a match for an unrelated interface that merely shares the requested name from another namespace. It should find real matches only, without throwing.

Right now the lookup goes through `type.GetInterface(interfaceType.Name)`, which matches by simple name and ignores namespace. So two constructed forms of one generic definition make it throw. A type implementing its own `IDisposable` satisfies a request for `System.IDisposable`, because the later check only compares `IsGenericType` with `isGeneric` and never compares the definition. Asking for a specific name cannot fix both problems. Instead I enumerate `GetInterfaces()` and take the first candidate that either equals `interfaceType` or, when `isGeneric` holds, is a generic type whose `GetGenericTypeDefinition()` equals it.

The genericity check that follows then only ever sees true constructed forms, and its comment should say so. With several forms, "first" depends on the order `GetInterfaces` returns, so callers get one form and should not rely on which. The file probably needs a `System.Linq` import, which I should confirm. Tests should pin down three cases: a class with both `IComparable` forms matches the open definition, `System.IDisposable` does not match a namesake, and the namesake matches itself.